The "When Occurred" line in the error report shows a garbled timestamp. The month comes out as minutes, the time is on a 12-hour clock, and the minutes are missing. The report should show the day, the abbreviated month name, a two-digit year and a 24-hour time, so that support can tell when a failure happened.

The error handler builds the "When Occurred" line with Format(Now, "dd mmm yy hh:nn:ss"). That pattern follows the old VB convention, where "m" means month and "n" means minute. In VB.NET, Format with a date passes the pattern to .NET custom date formatting, which reads it differently. Lowercase "mmm" is treated as minutes. "hh" is the 12-hour clock with no AM/PM marker. "nn" is not a .NET specifier, so it probably prints literally. The result looks plausible but is wrong. The fix is to write the pattern in .NET terms: "dd MMM yy HH:mm:ss", with uppercase MMM for the month abbreviation, HH for 24-hour time and lowercase mm for minutes. I keep the same layout rather than switching to a standard or ISO format, because whoever reads these reports expects the existing shape.

A test should drive the error handler and check that the report's "When Occurred" line starts with today's date, rendered with the same "dd MMM yy" pattern, followed by a time of three two-digit groups. Building the expected date from Now with that pattern keeps the test tolerant of the month abbreviation changing with culture. It does not guard against a run that crosses midnight.